After a button is restyled in the main window, its style's opacity triggers (for example dimming on disable or hover) stop working. The button stays fully opaque. Restyled buttons should respond to their style's opacity triggers again, so their visual states are visible.

Right now EstilizarBotao stops any running opacity animation by calling BeginAnimation with null, then sets botao.Opacity to 1. Removing the animation is correct, because the fade-in started in Card would otherwise keep holding Opacity. The problem is the assignment after it. In WPF a local value has higher precedence than style triggers, so an opacity of 1 set on the button overrides any Opacity setter in the style's triggers. The comment even says the goal is for the triggers not to be left stuck, but the local value defeats that.

The fix is to call ClearValue on UIElement.OpacityProperty in place of assigning 1. Without a local value, the style's base value and its triggers apply again. If the style sets no opacity, the default of 1 applies anyway. I also update the comment to match. A test should restyle a button after a Card fade-in, disable it, and check that the style's trigger opacity applies. It should also check that an enabled button ends at 1.